The send-list form keeps the table it hands to the print dialogs in a private field whose name reads as "printDate". The field holds row data, not a date, and the misspelling carries into the comments that explain where the print data comes from. Anyone reading the print path or the load path can easily think it is date-related. The field and the comments that mention it should use a name that plainly says this is the data being printed. Behaviour must stay exactly as it is today.

The class has a private DataTable field, printDate. The load routine sets it to the "MisScanoutlist" table from resultMisScanoutlist, the same table it binds to gcSomList. The print routine then passes that field as PrintData to frmSiteSendPrint or frmNewSitePrite, depending on _IsTplflag. The name is wrong for what it holds: it is the grid's rows, already turned into settlement names and trimmed by btnDel_Click, not a date. Two comments, one in the print path and one above the empty-result check, repeat the wrong name. That makes them harder to trust.

I am renaming the field to printData, matching the PrintData property it feeds, and fixing the comments to match. A wider change would be to drop the field and read gcSomList.DataSource when printing. That would change behaviour, though. The comment says printData keeps its old value when a query returns nothing while the list grid gets cleared, and it stays null if nothing has loaded yet. Reading from the grid would change what gets printed in that case. That is a separate question, so I keep this to a rename.

The field is private, so the only uses should be in this class: the declaration, the assignment in the load routine, the two print branches, and the comments. A quick search of the project for "printDate" is still worth doing, in case a partial class or designer file touches it. The rename should build cleanly and change nothing at run time, so no new test is needed. At most, printing after a load should still show the same rows as before.